The test classes for heroes and growth tie their summaries and per-test comments to planning numbers, such as "issue 10" in the class summary and "Job 9" through "Job 15" before each test. Those labels mean nothing to someone who only reads the test code. They point to a tracking scheme that is not part of the tests, and they go stale when that scheme changes. The comments should describe only what each test checks, in plain words. No behaviour or assertion should change. The same cleanup applies across the sibling test classes.

HeroesTests has a class summary that begins "Heroes and growth (issue 10)". Most [Fact] methods carry a leading comment that opens with a job tag: "Job 9:" on the character page test, "Job 10:" on both barrack tests, then 11, 12, 13 and 14 on the tavern, formation, practice and tactics tests, and "Job 15:" or "Job 15, promotion:" on the army rank tests. After each tag comes a useful sentence describing what the test does. The tags add nothing to that description and only reference outside bookkeeping.

The fix is textual. I delete the parenthetical "(issue 10)" from the summary. I strip each "Job N:" prefix and capitalise the sentence that follows. "Job 15, promotion:" becomes "Promotion:", because that word still tells the reader that this army-rank test is about promotion rather than the gift. I could rewrite the comments more broadly, but the descriptions are already accurate. Keeping the edit to the tags makes it easy to check that no meaning was lost.

A few points need care. Some comments run across several lines. Only the first line carries the tag, so the continuation lines stay as they are. Some helper methods in the file have no job comments and are left alone. The per-test comments are plain comments, not XML docs, so how they format has no effect on build output. The class summary is an XML doc comment, and removing the parenthetical keeps it well-formed. I should not touch numbers that carry real meaning. Level 10 for the formation tactic, "feats / 150" and "main attribute 20" all describe game behaviour, not tracking ids. The same goes for numeric codes in the sibling classes, such as 12220 and 13507, which identify game screens or messages.

The same pattern appears in the other test classes. GmTests mentions "job 47" and "issue 22" in its summary. SocialTests lists issues 16, 23, 24 and 26 and tags its tests with jobs 44 to 48. Those classes get the same treatment so the suite stays consistent. There are probably more test files with similar tags, and I will search for "Job " and "issue " across the test project to find them.

There is nothing new to test, because no code paths change. The check is that the test project still compiles and every test in HeroesTests and its siblings still runs with the same results. The change should touch only comment text.